When a locked song is unlocked from the song list, the list's lookup for that song still points to the old row, which has been destroyed. Anything that later looks the song up by ID gets a dead row. A later rebuild may also end up with a duplicate or stale row. After an unlock, the lookup should hold the new opened row, so later lookups and rebuilds show exactly one OPEN row.

Right now OpenSong saves the song as open through CoreData.SetOpenSong. It then creates a new row from openedItem, sets it to SONGTYPE.OPEN, parents it under the same container and places it at the source's localPosition. Finally it destroys the source. The `items` dictionary still maps the song ID to the destroyed GameObject, and the existing comment even admits this lasts "until the next rebuild". So `items[songid]` becomes a dead reference. Probably anything that lands on an existing entry during ReloadSongs, or any caller such as the pay/album paths that looks up by ID, will act on a null object.

The fix is small: after the swap, store the new row in `items[songid]`. I'd rather do that than drop the entry or force a full rebuild. It keeps the in-place replacement and the row's position as they are, and leaves no gap in the dictionary. I'll also reword the comment to match. A test should open a locked song and check that `items` holds the new row at the same y position. It should then rebuild and check that only one active row exists for that ID, and that it is OPEN.